Host profiles written through the universal connector's SetHostProfile path are tagged with a profile source the rest of the product does not use. The shell and the console tag VM-model parts as Model and other server-group parts as Group. The connector still tags them as ServerGroupVm and ServerGroup. As a result, profiles set on a Vm group or a general group do not line up with what readers look for. Replacing an existing profile also fails to recognise and delete the earlier one. Connector-written profiles should carry the same sources as everything else.

Today the method chooses a profile source from the group type. A group of type ServerGroupType.Vm gets ProfileSource.ServerGroupVm, and every other allowed type gets ProfileSource.ServerGroup. A VmGroup also sets vmType, as does a Vm group whose first enumerated subgroup is a VmGroup. That source is used in three places. It is written onto the new profile. It decides which existing custom profile is pruned through GenerateDeleteHostProfileByProfileSource before customDao.Delete. It also gates the fallback for a Vm group that has no operating system information.

The problem is a tagging mismatch. The shell and the console tag a VM model's parts as Model and the other group parts as Group. The configuration DAO is gaining a branch that loads a general group's profile with ProfileSource.Group. A profile the connector writes with ServerGroup would not be found there. The deletion checks also require both the stored source and the new source to equal the same constant. A profile created by the console with Model or Group therefore never matches, and the stale record survives next to the new one.

The smallest consistent fix is to change what the connector writes and compares. Vm groups should use Model and all other allowed types should use Group, so that all four comparisons and the fallback condition use the same pair. I could make the readers accept both tag sets instead. That would leave two spellings for one meaning and push the ambiguity into every consumer, so I would rather align the writer. The surrounding logic stays as it is: the type branches, the vmType handling and the frd subgroup check. I will update the explanatory comment so the next reader understands why the names differ from the Japanese comments, which still describe the types in terms of server groups.

One edge case needs care. Records already stored with ServerGroupVm or ServerGroup will no longer match the deletion branches after this change. Rerunning SetHostProfile on such a group probably leaves the old record in place. I need to check whether a data migration or a compatibility read exists for those rows. The else branch also covers VmGroup as well as general groups, so VmGroup profiles move to Group too. I should confirm the DAO's VmGroup path reads them with that source. The DAO's General-group branch has to land together with this, or general groups would still return null.

Tests should cover several cases. SetHostProfile on a Vm group should store a profile whose OsCustomSetting.Source is Model. The same call on a general group and on a VmGroup should store Group. A second call on the same group should delete the profile the first call created, rather than accumulating records. The Vm-group fallback, for the case where no host profile can be built, should still trigger. A round trip through the DAO should return the general group's profile instead of null.